Many source files in the PelvaNix namespace carry `using` directives for namespaces they no longer reference. Examples are Wrench_DataContract sub-namespaces like TenderOpening, Procurement, Vendor, Budget and Workflow, and MailBee namespaces in some files. This clutters the headers, hides the real dependencies and invites unused-using warnings. The goal is headers that list only what each file uses, with no change in behaviour.

This file imports a long run of Wrench_DataContract sub-namespaces. Among them are TenderOpening, VendorQuote, VendorQueries, Addenda, ContractAward, Workflow, Procurement, Vendor, Communication, Request, Budget, RTPayments, Admin, Fund, Workflow.DocumentWorkflow, CM, EC and Admin.HibernationPror. I believe none of their types are referenced in this file any more, so I'm dropping them. I'm keeping the Wrench_Shared, Wrench_Utilities, Wrench_Radar, Wrench_FileManager and Wrench_DataContract.Document directives, the static CEnumerator imports, and the System.Web, System.Web.Services.Protocols and Newtonsoft ones. Other PelvaNix files get the same pruning.

The risk is a type that resolves only through one of these namespaces, including extension methods, which the IDE can miss. I still need to check each removal against the compiler rather than trusting a "greyed out" hint alone. It also matters because PelvaNix is a partial-class-heavy namespace and some type names may exist in several DataContract namespaces. Dropping one import could then silently change which type a name binds to. The test is simply that the project builds cleanly with no new errors or ambiguity warnings and that behaviour is unchanged.